When two configured routes share the same url pattern, for example one constrained version and one catch-all fallback with different orders, route mapping fails because the url is used as the route's key and must be unique. Routes should be registered and looked up by their configured names, so several routes can share a url.

Right now MapAllRoutes skips entries without a Url and adds the rest in ascending Order. Each one whose route is not null goes into the RouteCollection with routeDef.Url as its name. The comment admits this: the Url must be unique, or Add throws. That rules out a common pattern where a constrained route on x/{id} is tried first and an unconstrained route on the same url catches the rest. It also means a lookup by the name people write in config does not find the route. Each RouteElement already carries a Name, so the fix is to key the collection by routeDef.Name and to rewrite the comment to match. Duplicate names will probably still throw in Add. That is reasonable, because names are meant to be unique identifiers.

The test should load a config with two routes on the same url but different names and orders, one of them with a digit constraint on id. It should assert that both routes are added and that the one named "any", with order 2, is the second entry and can be fetched by that name. That pins down both the ordering and the keying.